Two queue handlers in the workflow activities repeat the same error-recovery code word for word. After logging a failure, each one closes the activity so the workflow doesn't wait forever. Keeping two copies means a fix to one can be missed in the other. The handlers should share a single recovery path, and their behaviour should stay exactly as it is now.

Right now both handlers catch Exception, log it through CMSLogger.Logger.Error, and then run their own inline try block. That block casts sender to ActivityExecutionContext with as. If the cast succeeds it calls CloseActivity, and any exception from closing is caught and logged too. The two blocks are identical. The only reason for this work is duplication: the recovery step is what keeps the workflow from waiting forever, so both handlers need to do it the same way. I'll move the block into one private helper that takes sender. Each catch then logs the original exception and calls the helper. I won't fold the logging into the helper, because the outer Error call stays with each handler and the catches are otherwise unchanged.

The edge cases have to behave as before. A sender that isn't an ActivityExecutionContext is ignored quietly. A failure inside CloseActivity is logged and swallowed, so it never escapes the handler. I should check whether other handlers in this class, beyond these two, copy the same block. A test should make each handler throw with a real execution context and check that the activity gets closed. It should also cover a non-context sender and a CloseActivity that throws, and confirm neither one propagates.